The file-transfer signal builders repeat bare numbers for field widths: 33 for the logical filename and 13 for the keyplan. That makes the wire layout hard to read and easy to break when one copy is edited. The widths should be named once and used consistently, with identical bytes on the wire.

Right now `CreateBinarySignal` builds a buffer of `1+33+13` bytes. It writes the file type byte, then `_FileName`, and pads it with zeros up to 33. Then it writes `_Keyplan` and pads that up to 13. The same 33 and 13 also appear as literals in sibling signals: the keyplan-only request, the plain keyplan signal, the designation signal's fixed keyplan offset, and the filename padding elsewhere. Nothing ties these copies together, so a reader cannot tell that they all describe the same protocol field.

I'm using shared constants, `MaxLogicalFilenameLength` and `MaxKeyplanLength`, and applying them across all those signals in one pass. The alternative is a local constant in each class, but that would still leave several copies to keep in step. The constants must keep the values 33 and 13 so the buffer sizes and offsets stay the same. The designation limit moves to `MaxDesignationLength` as well. Names longer than the field are not handled by this work. A test should pin down the exact bytes: total length, where the keyplan starts, and the zero padding for short names.